When a details navigator opens in the initial right-side tool window zone, its pages show as tabs, but the documented intent for the VS2005 dock zones is a list on the right and tabs at the bottom. The right-side zone should show a list, and only the bottom container should keep tabs.

Right now the check before calling `SetDisplayTypeOfAllPages` treats `ToolWindowZoneLocation.BottomContainer` and `ToolWindowZoneLocation.TopContainerRightSide` the same, so both get `DisplayType.DisplayTabs`. Every other zone falls into the else branch and gets a list. The older comment above the check says the right side should get DisplayList and the bottom should get DisplayTabs. The inline comment inside the branch admits that the code does not match it. The cause is simply that `TopContainerRightSide` is in the tabs condition.

I'll drop `TopContainerRightSide` from the condition, so that zone reaches the else branch and gets the list like the other non-bottom zones. I'll also rewrite the inner comment so it agrees with the outer one and stops telling readers that the two disagree. The bottom container stays on tabs, and the other zones keep the same result as before. A test should check that a work item opened in `TopContainerRightSide` gets a list, and that `BottomContainer` still gets tabs.